In the zone and command picker, clicking an entry while "none" (or another entry) is still checked should leave only the clicked entry checked. Instead, the code that clears the other checks modifies the checked-indices collection while walking it, which probably fails as soon as more than one entry has to be dropped. The picker's tests also need to exercise a real click.

The picker's handler reads `checkedListBox1.SelectedIndex` as the item to keep. When `CheckedItems.Count > 1`, it loops over `checkedListBox1.CheckedIndices` and calls `SetItemChecked(i, false)` on every other index. That call changes the live collection the loop is enumerating, so the enumeration is probably invalidated. I will iterate over a snapshot copy of the indices instead. That keeps the existing single-choice logic as it is and removes the hazard. I could collect the indices to clear first and uncheck them afterwards, but copying inside the loop header is the smallest change.

The existing test hides the problem. It unchecks item 0 by hand before checking item 2, so the handler never sees two checks at once. I will make the test behave like a click instead. It checks item 2 while item 0 is still checked, then sets `SelectedIndex` to 2, which probably fires the handler. It then asserts that `CheckedIndices` holds only 2. I will apply the same sequence to the command picker, drop the manual unchecks there too, and keep the existing checks on `Zone`, `Command` and the status label text.